The invoice/SDI service project still has partial-class files that declare the service as LorsaVanServiceFatSdi, while other parts of it already use GoPlusServiceFatSdi. Partial declarations with different names do not merge into one class, so the service no longer holds together and likely does not build. The mail-report column definitions also name column types in several inconsistent vocabularies, and the names in the MailInoltroCliente file do not match the GoMailReportColumn library in use now. The wanted outcome is one service class under the GoPlus name and report columns that compile against the current library.

In this file the MailInoltroCliente region belongs to Partial Public Class LorsaVanServiceFatSdi. It builds a GoMailReport table with six columns: YFat, DFat, RagSoc, Citta, PartitaIva and TotFattura. Their types come from GoMailReportColumn.eVarType as Testo, Data and Numero. Sibling files in the same service use other names for the same ideas: Text/DoV/Money in one, eString/eDate/eDouble in another, Testo/Data/Numero/Ora in a third. Some of those files already say GoPlusServiceFatSdi. Partial classes only merge when they have the same name. A file that keeps the old name sets up a second class, and its code can no longer reach the members that m_Azienda and the rest of the service expect. Column type names have to match whatever the current eVarType enum defines, or the file fails to compile.

The fix is a rename plus a switch to one vocabulary. I rename the class to GoPlusServiceFatSdi and map each column to the library's current names: VarString for text, VarDate for dates and VarNumeric for the amount. The files that have a time column get VarTimeShort, but that does not affect this one. I am not adding a local enum or an alias layer to translate the old names, because that would keep three vocabularies alive when the point is to have one. Everything else in each column stays as it is: widths, headers, the "2" decimal setting and True flag on TotFattura, the CSS classes and the title colours. The mail output should look the same apart from how the library itself renders each type.

I still need to check a few things. I have to confirm that VarNumeric formats the invoice total with two decimals and the totalling flag the way Numero did. I also have to confirm that VarDate shows DFat the same way. Those enum members should be checked in the GoMailReport source and not assumed. Any qualified reference to the old class name must change too, for example a LorsaVanServiceFatSdi.eFatSdiCodErrore.Messaggio call passed to FatSdi.WriteLog in a sibling file. A project-wide search for LorsaVan should find any left in the service, its entry point, installers and configuration.

Testing should pin down a few things. The project builds with every partial file merged into the single GoPlusServiceFatSdi. A MailInoltroCliente report should render the six columns with the same headers and widths. The date column should be formatted as a date and the total as a two-decimal number. Error rows should still pick up the reportrowerr class.